The Android onboarding and schedule screens wire their header buttons only to click commands. The icons on the left (back or close) and the right (help or calendar) do not follow the view model. The icons should come from each screen's view model, the same way commands and colours already do, so each screen's header shows the right icons.

In the preboarding tab bar activity, the binding set connects the header's left image button to BackCommand and the first right image button to CommandShowActionMenu, plus the loading state. Nothing binds which drawable those buttons show, so the icon probably comes from a layout or header default rather than from the view model. Other screens already bind header colours and titles from their view models, and the icons should follow the same pattern. I'll bind the header's LeftImageButtonResource to ImageResourceBack and FirstRightImageButtonResource to ImageResourceHelp. I'm binding on the header itself, not on the button views, to match how BackgroundColor is bound.

The same pairing is needed across the other tab bar activities. Some use variations: OTP sign uses ImageResourceClose with CloseCommand, schedule uses ImageResourceCalendar for its export button, and the overview screen uses the second right button. I still need to confirm that each view model exposes these properties, probably through a shared base. A test should check that each header shows the icon from its view model and that the click commands still fire.